The test harnesses each carry their own private copy of the reflection helpers that read non-public static fields, read instance fields and invoke non-public event handlers. The copies have already drifted. The library harness searches base classes for handlers and reports a missing one clearly. The device-manager harness looks only at what the object's own type exposes and fails with a vague error. I want one shared set of these helpers that every harness uses, so a test behaves the same whichever harness drives it and a fix only has to be made once.

Two harness classes each define Static, Get and Call. One is LibraryApp; the other is the harness reached through the DmApp prefix. The tests call them through those prefixes, for example LibraryApp.Call(mf, "siteInfo_Click", …) and DmApp.Static(typeof(ProgressBarForm), "instance"). Static and Get are identical in both places. Get walks up through BaseType and looks for a public or non-public instance field at each level. Static asks the given type for a non-public static field.

Call is where the copies differ. LibraryApp's version walks the type chain. At each level it asks for instance methods, public and non-public, with DeclaredOnly. It takes the first whose name and parameter count match and throws MissingMethodException if nothing matches. DmApp's version calls GetMethods once on the runtime type without DeclaredOnly and takes First. Reflection does not return a base class's private methods from a derived type, so a private handler declared on a base form would be missed. And when nothing matches, First throws an InvalidOperationException that does not name the method. Two copies that look the same but are not is exactly the kind of thing that wastes time when a test breaks.

The fix I want is one public static class in the tests namespace holding the three helpers. It goes in the shared file that already holds the common test observer. Call will use the walking, DeclaredOnly form, because it is the stricter superset: it finds everything the other version found on the most-derived type, and it also finds private handlers further up. That file then needs System.Linq and System.Reflection imports. I considered having one harness forward to the other, for example DmApp.Call calling LibraryApp.Call. That would tie the device-manager tests to the library harness for no reason, so a neutral home is better.

In both harness files I will delete the local helpers and add a using static directive for the new class. At each call site I will write the class name explicitly instead of relying on the static import. That keeps it obvious that the code is reaching through reflection, and it avoids any confusion with other members called Get or Call. The Until helpers stay where they are. They are not duplicates in the same sense, because one waits up to 15000 ms and the other up to 20000 ms, and merging them would change timing. I still need to check for other callers of LibraryApp.Call/Get/Static or DmApp.Static/Get/Call elsewhere in the test project. Once the members are gone, any I miss will be compile errors, so the build will catch them.

On edge cases: Call still resolves by name and parameter count only. If a type overloads a handler with the same arity, the first declared at the most-derived level wins, just as LibraryApp's version behaves now. Passing null as an argument still works because types are not compared. Static keeps its current behaviour when the field is absent: GetField returns null and the next call throws a NullReferenceException rather than a named exception. I will leave that as it is and not widen this change.

For verification, the existing tests should pass unchanged. That covers the progress-bar recovery and update paths, which now go through the shared Static and Get, and the many handler invocations on MainForm, AddFromModule, APP and Important. The behavioural difference worth pinning down is that a Call for a non-existent method name now throws MissingMethodException from either harness. I also want a test showing that a non-public handler declared on a base class is reached from a derived instance.